In the weapon shop, buying a gun marks only that exact gun as unlocked. Cheaper guns before it keep showing the lock, even though the player has progressed past them. Every paid gun up to the most recent purchase should show as unlocked, and guns beyond it should stay locked.

Right now WeaponShop shows a paid gun unlocked only when its index equals PlayerPrefs "GunPurchased" (index 0 being the free gun). After a player buys gun 3 and then gun 2, only the gun matching the saved value gets UnLock. The others fall back to the lock button, so the shop forgets earlier progress. GunPurchased already acts as a progress marker, so the fix is to treat it as an upper bound: any non-free index at or below it is unlocked. I prefer that over storing a separate flag per gun, since nothing else needs to change. I should probably check whether anything else relies on the equality.

The existing shop test buys gun 3 and then gun 2, with score going from 10000 to 3000. It should go on to browse the guns after that. Gun 1 should show UnLock1 and not Lock1, and RequiredScore should read 3000. Gun 2 should not be locked, and gun 3 should show Lock3. Then the test equips gun 2 and checks EquipedWeapon and Equiped2.